Several helpers in this module still use opaque local and parameter names such as V_0, val_3, val_5 and A_0. This makes the allocation and handle-reading code harder to follow than it should be. In AllocateBuffer and ClampAllocationBytes, a reader has to work out that V_0 is a byte count and val_3 is the allocated block. In the GetBlankModelFromHandle pair, val_5 is a GCHandle. MaxBufferCount's parameter is called A_0. I want these renamed to descriptive names, consistent with the sibling allocators elsewhere in the project, with no change in behaviour.

Today AllocateBuffer multiplies _Count by 8 into V_0. If _Count exceeds 2305843009213693951 it pins V_0 to ulong.MaxValue. It then picks a target from the result: AllocateLargeBlock for 4096 bytes or more, @new for any other non-zero size, and null for zero. The chosen pointer sits in val_3 and is cast to genericValue*. ClampAllocationBytes does the same multiply and pin and returns V_0. The two GetBlankModelFromHandle variants read the first eight bytes as a GCHandle into val_5 and cast its Target. MaxBufferCount ignores its A_0 parameter and returns the constant. None of these names says what the value is, and the comments already talk about "byte size" and the "handle".

The fix is renaming only. The byte count becomes bytes, which matches the name the other allocator files are moving to for the same computation. The allocated pointer becomes block. The GCHandle becomes handle. MaxBufferCount's parameter becomes a, which lines up with AllocateBuffer and PassThroughBufferHandle, where the allocator pointer is already named a. I considered more descriptive names such as byteCount or allocation. Consistency across the sibling helpers matters more, though, because readers compare these functions side by side. I keep _Count as it is, since the other files keep it too.

Nothing about control flow changes. The multiply still happens before the overflow check, so the pinned value still overrides the wrapped product, as the existing comment requires. The comparisons stay exactly as they are: the 4096 threshold with >=, the != 0 test, and the strict < against the bound. The only thing to watch is that no rename shadows an existing identifier in scope. Neither bytes nor block nor handle collides with a parameter in these methods. The ones that already have a parameter named a only gain new locals. MaxBufferCount needs its own check, since its parameter itself becomes a, and it has no other parameter or local that could clash. The comments refer to behaviour, not variable names, so they can stay.

Behaviour is unchanged, so existing tests should still pass, and it is worth pinning down the boundaries. AllocateBuffer with 512 should reach the large-block path and 511 should reach @new. A count of 0 should return null. ClampAllocationBytes above 2305843009213693951 should return ulong.MaxValue, and at that bound it should return the plain product. A zero handle should still make FromIntPtr throw in both GetBlankModelFromHandle variants.